A reward can be paid twice. Once a committed reward has been submitted, submitting it again (for example, a screen that reports the same drop twice) pays the player a second time, and submitting a reward that was never committed pays it on the spot. Submission should only confirm that a committed reward was shown; it should never give anything itself, and it should report failure when there is nothing to confirm.

Today SubmitReward returns true early when its opening check passes, which is probably the case where the reward is still among the committed rewards. Otherwise it falls back to CommitReward with the same reason ids, removes the reward from committedRewards and returns true. That fallback is the cause: after the first submit the reward is no longer committed, so a second submit of the same RewardData goes through CommitReward and pays again. A reward that was never committed is paid at submission as well, so the screen layer, not the commit point, decides what gets paid. I considered keeping the fallback and tracking submitted rewards separately, but that adds state and still lets a display path grant rewards. Commit is meant to be the only point where a reward is paid, so the fallback should go.

The new tail logs a low-priority warning through LogManager, guarding against a null reward when it builds the message, and returns false. The class summary and the SubmitReward doc comment need to say that a reward which is not committed, or is submitted twice, gives nothing. The reward test should keep the committed-before-ready case paying 40 once. It should then check that submitting the same coins again returns false, that submitting a fresh, uncommitted coin reward returns false, and that the balance stays at 40.